When a LAN gateway frame's last byte to be escaped is 0x1B or 0x2B, which can happen when the CRC ends in one of those values, the encoded frame comes out wrong. That byte should be escaped like any other, and the frame should then end normally so the gateway accepts it.

The escaping loop handles 0x1B and 0x2B by calling e.MoveNext() to peek at the next byte. If the peeked byte matches, it emits the doubled escape (1B 05 or 1B 07). If not, it emits the single escape (1B 04 or 1B 06) and sets isDone = false so the peeked byte is processed next. The return value of MoveNext is ignored. So when the escape byte is the last one, e.Current is read past the end of the sequence, and the loop probably goes around again and encodes a stale value as if it were real data. My fix is to keep MoveNext's result in hasNext. A match only counts when hasNext is true, and in the single-escape branch isDone becomes !hasNext, so the loop stops cleanly at the end.

Guarding each case this way changes less than rewriting the loop to index ahead. It also leaves the existing escapes for a single and a doubled byte in the middle of a message as they are. A test should encode a one-byte payload whose frame ends in an escape byte, e.g. 131 and 176. After skipping the first four bytes it should get exactly 1B 04 1B 03 and 1B 06 1B 03, with nothing extra before the 1B 03 terminator.